The expression-rewriting interface ExpressionRewriter2 exposes its two members under unclear names, `xt` and `xF`. Every rewriter, and the walker that drives them, is hard to read because of this. The members should have descriptive names that say "decide whether to rewrite this node" and "produce the rewritten node". Behavior must not change.

Today ExpressionRewriter2 has two members. `xt` takes an expression and its parent and returns a bool. `xF` takes the same pair and returns a replacement SqlExpression. RewriteExpression calls `xt` first and, if it returns true, returns whatever `xF` gives back. Each implementing class, such as ColumnResolveState here, OuterColumnRewriter, SubQueryColumnRewriter, AliasExpressionResolver and the qualifier classes, implements both members explicitly and just forwards to its own well-named methods, like ShouldResolve and ResolveColumn. Those forwarding lines and the calls in RewriteExpression are where the opaque names show up, and they make the contract hard to follow.

I'll rename the members in the interface to ShouldRewrite and Rewrite. Because every class uses explicit interface implementation, each one's two forwarding lines have to change. Both call sites in RewriteExpression, the top-level check and the EXISTS branch, need the new names too. I'll leave the forwarding targets alone. This is a pure rename with no change in logic, so the compiler will catch anything I miss. The existing rewrite tests should pass unchanged. I still need to search the rest of the project for any other callers of the old member names.